On the AVC converter form, the AVC5 and AVC6 sides no longer stay in step. With "sync pages" turned on, clicking a tab on the AVC5 side does not switch to the matching tab on the AVC6 side. This applies to the main tabs, the analog input scale tabs, the alarm tabs and the analog output tabs. Scrolling the AVC5 VAV configuration page also leaves the AVC6 page where it was. The tooltip that explains the analog input type numbers is empty or missing. Users depend on both to compare the two configurations side by side.

The sync logic already exists in frmAVCConverter. tcAVC5_Click, tcAVC5_aiScale_Click, tcAVC5_Alarms_Click, tcAVC5_AnalogOut_Click and tpAVC5_vavCfg2_Scroll each check My.Settings.SyncPages against CheckState.Checked. They then copy the AVC5 selection or scroll position onto the AVC6 control: SelectedTab chosen by SelectedIndex, or AutoScrollPosition built from e.NewValue. tpAVC5_ID_Click shows tpAVC6_ID. None of these subs has a Handles clause, so nothing calls them. The controls are declared WithEvents, as tpAVC5_vavCfg2 is at the top of the class, but without Handles or an AddHandler the bodies are dead code. That is why the tabs drift apart.

The smallest fix is to add Handles to each sub: tpAVC5_ID.Click, tcAVC5.Click, tcAVC5_aiScale.Click, tcAVC5_Alarms.Click, tcAVC5_AnalogOut.Click and tpAVC5_vavCfg2.Scroll. I prefer this to AddHandler calls in the load routine. The rest of the project wires events with Handles, as the other forms do for their menu items and buttons. Keeping the wiring on the method signature also makes it hard to lose again. Handles needs the target fields to be WithEvents. tpAVC5_vavCfg2 visibly is. I still need to check the designer declarations for tcAVC5, tcAVC5_aiScale, tcAVC5_Alarms, tcAVC5_AnalogOut and tpAVC5_ID, because a missing one will stop the build.

The tooltip problem is of the same kind. "Dim tip As ToolTip" declares a reference that is never created. Any call such as tip.SetToolTip on it would throw a NullReferenceException at run time, so I will declare it As New ToolTip. aiScaleToolTipText is declared with no value, so it is Nothing, and whatever it is attached to shows no text. I will set it to the list of analog input types: 1 Voltage, 2 Amperage, 3 Low Resistive, 4 Thermistor, 5 Raw and 6 High Resistive. Each entry goes on its own line, joined with Chr(13) & Chr(10). The code that applies this text to tcAVC6_aiScale probably sits in the form-loading region; I should confirm it is there and runs after the field initializers.

There are some edge cases. The tab handlers index AVC6 by the AVC5 SelectedIndex. As the existing comment says, both controls must list their pages in the same order and count, otherwise TabPages.Item throws or picks the wrong page. I am not changing that assumption, but wiring the handlers makes it live, so a page removed on only one side would now surface as an error. The scroll handler only copies the vertical value and keeps AVC6's current X, which suits vertical scrolling. If horizontal scroll events reach it, e.NewValue would still be written into Y; that needs a look.

To test, I would open the converter with sync enabled and click each tab group on the AVC5 side. Each click should select the same index on AVC6, and clicking tpAVC5_ID should show tpAVC6_ID. Scrolling the AVC5 VAV config page should move the AVC6 page to the same vertical position. With sync disabled, nothing on AVC6 should move except that clicking tpAVC5_ID still shows tpAVC6_ID, since that handler has no SyncPages check. Hovering over the AVC6 analog input scale control should show the six-line type list without any exception.